The undo/redo memento classes for moving, rotating and scaling STL models are hard to read because of their local names. The model pulled from the tree node is called `obj`, which is easy to confuse with the ".obj" mesh format the app also loads. The memento each `Restore` builds and returns is called `temp`, which hides its purpose: it is the inverse operation that goes back onto the history. Rename these locals so the code says what they are, and use the same naming as the other mementos in the project. Behaviour must stay exactly the same.

In MoveSTLMemento, RotationSTLMemento and ScaleSTLMemento, each `Restore` does the same steps. It takes the tree node at `this.index` and casts its Tag to STL, storing it in a local named `obj`. It reads the current Position, and the Rotation or Scale as well. From those it builds a new memento named `temp`. For rotation and scale, that memento also gets `OpenTK.Matrix4.Invert(this._matrix)`. The method then writes the stored fields back onto the model, refreshes the composer and control, and returns `temp`. The logic is fine. Only the names are the problem.

`obj` is a weak name for an STL instance in a project that also handles ".obj" files, and it tells the reader nothing. `temp` is worse. That value is the most important thing the method produces: the memento that reverses what `Restore` just did, which the history keeps for redo or undo. The comments around it already call it "the returned memento" and describe the inverse matrix. So the name should be `inverse`. For the model, `stl` fits the type and is short enough for the many field writes that follow.

I want the same name in every memento, not a separate choice per class. The insert, remove, split and Soplo mementos elsewhere currently use `this_memento`. That is accurate but clumsy, and it suggests the object is the current memento when it is really the new one. Renaming them all to `inverse` at the same time gives one consistent idiom across the undo code. While doing this, I also clean up a few nearby names in the drag-and-drop handler. `filename1` and `filename` hide which one is the lowercased copy. `stl1` is vague. `modelnun_to` is misspelled next to `modelnum_from`. These get descriptive names too.

The renames must not reorder anything, because the order matters. In MoveSTLMemento, the inverse must be built before Position.x and Position.y are overwritten. The comment explains why: Coord3D may be shared by reference, and the constructor copies x and y out immediately. Only x and y are restored there, and z stays as it is. In rotation and scale, the inverse is built before `invTrans` is set and before `restoreSTLtransformation` runs. The fields are written back next, and only after that come `ForceViewRegeneration`, `updateSTLState` and `UpdateSTLDimensions`. I keep each statement where it is and change only the identifiers. In the drag handler, `LoadGCodeOrSTL` must still get the name as dropped, not the lowercased one. Naming them `droppedFile` and `lowerName` makes that harder to get wrong.

Every reference to each renamed local has to change with it. These are locals only, so nothing outside their methods can depend on them. Still, I need to rename every use inside each method, or the build breaks. That includes the `SplitSTLMemento` call that takes `modelnum_to` and the `CopyFromSTL` and `cont.models.Remove` calls that use the dragged model. No public signature, field or constructor parameter changes.

There is no new behaviour to test, so the check is for regressions. A good test moves a model and runs undo then redo. It should check that x and y return to their old values, z is unchanged, and the redo restores the moved position. Another test rotates and scales by known amounts and does the same. It should check that applying the memento and then its returned inverse gives the original transform and dimensions. For drag-and-drop, one test drops a file with an upper-case extension and checks it still loads by its original name. Another merges two top-level nodes and checks that undo restores both.